Today the game client accepts a downloaded resource pack even when its bytes don't match the MD5 listed for it. A wrong or corrupted zip is saved and recorded as downloaded. The client should reject such a pack and download it again. To test this, the test harness's web server must be able to serve chosen bytes for a path instead of the file in the web folder.

In the test harness, the web server's loop logs each requested path and query in mWebAsked. It maps the unescaped AbsolutePath onto the web folder and serves that file's bytes, or nothing if the file is missing. A test therefore cannot make the server hand out a wrong pack. The only way would be to alter files in the web folder, which are shared across tests and would need restoring afterwards. I'll add a public WebServes dictionary keyed by the path without the query, which is what AbsolutePath gives. When a key matches, its bytes win over the folder file.

The server thread reads the dictionary while the test writes it mid-run, so both sides lock on WebServes itself. The lookup uses the raw AbsolutePath, not the unescaped one, so keys must be written the way the URL carries them. A test should serve a different zip in place of the listed pack and check the game is not marked present. It should then remove the override and check that the retry takes the real pack.